In the tutorial screen, the one-time setup of steps 4 and 5 keeps re-running every frame rather than once when the step begins. The bubble's state, button and sprite are forced back each frame. The flag that gates the setup also probably stays set into the next step. Each step's setup should happen once.

In the step 4 case of EcranTutoScript, an `if(used)` block turns on poissonRouge, sets the bubble Animator's "activate" bool to false and swaps the bubble sprite to bullesTuto[4]. Nothing clears `used` afterwards. While the flag stays true, this runs on every pass, alongside the timer that ends the step after five seconds. Step 5 has the same shape: each pass makes the bubble Button interactable, sets "activate" to true and assigns bullesTuto[5]. A flag left true at the end of step 4 probably also makes step 5's block fire at once instead of waiting for whatever sets `used` again.

The simplest fix fits the existing gate. I will set `used = false` inside each block right after its setup, so the flag acts as a one-shot trigger. I am not adding a separate "entered" flag or moving the setup into the step transition, since the rest of the switch relies on `used`. I still need to check where `used` gets set true for steps 4 and 5, so that clearing it does not stall the tutorial. A test should pin down that each block's effects happen once per step entry, and that step 5's setup does not fire just because step 4 ran.